Several adaptive-learning game tests finish a round by calling the game's SubmitAnswer directly instead of tapping a submit control on screen. This covers planets 201, 273, 260, 298, 245, 153, 263, 313 and the orb-filling games. Planet 201 also skips the robots that have to be broken apart before the dial console appears. As a result, these tests never prove that a player could reach or press the submit control. The tests should play these games the way a player does. Each submit or lever should sit where it is drawn, be checked as pressable, and be tapped there. For planet 201, the robots should be tapped first.

Today each of these helpers does the game-specific input and then calls game.SubmitAnswer(). The input is dial turning in Dial, counter taps in Charge, denominator or battery steps, node presses in TapNode, ingredient taps in Stack, orb drags in FillOrbs, pickle shots in Pickles, and arrow taps in Share. The direct call bypasses whatever collider the real scene offers. A submit button that is hidden, covered, disabled or never wired would still pass. For planet 201 the gap is bigger. Dial goes straight to the dials without breaking the robots apart, so the step that brings up the console goes untested.

The player scenes now draw these controls. SubmitLowerRight in the player setup takes an optional GameObject and a handler name. It places the object at the lower right at button size and makes a tap call the handler. It is applied to submitcoll for 153, submitcollider for 201, and buttonSubmit_Animator for 245. The robots for 201 (breakrobotcollider's object) get a sprite at the upper left and are tapped to breakrobot. So in the tests I can replace each SubmitAnswer call with GameScene.AssertPressable on the control followed by GameScene.Tap. The assert fails clearly if the control is not hit-testable where it is drawn. The tap then exercises the real path to the handler.

I use submitcollider on 273, 260, 298, 263 and 313 as well. The setup for those planets is not in this part of the player file, so I still need to check that they are given a drawn, tapped submit in the same way. Otherwise AssertPressable will fail there. For FillOrbs the game is dynamic, so I cast game.submitbutton to UI2DSprite before taking its gameObject. TapNode keeps its wait for bool_Submitting before it taps buttonSubmit_Animator.

I could have kept the direct SubmitAnswer calls and only asserted the control's presence. That would still skip the handler wiring, which is exactly what the new setup adds and what needs exercising. Tapping also matches how Share already uses its arrows, so the helpers become consistent.

For planet 201's robots, I tap breakrobotcollider and run the loop 1.5 seconds between taps. I stop once the private "doneseperate" flag, read through Scene.Get, turns true, with a cap of 5 taps so a broken scene cannot spin forever. After that I assert that submitcollider becomes enabled within 15 seconds, meaning the console is up. Only then are the dials turned, and the lever is tapped after a step. If separation takes several taps, the loop handles it. If the flag never sets, the enabled assertion fails with a clear point of failure instead of a misleading dial error. The existing tests that run rounds to game over through these helpers, like the RunToEnd calls with Charge and Denominator, need no other change.

What the tests now pin down is that every submit control is pressable where drawn and that tapping it submits. If tapping failed to submit, the rounds would not advance and the game-over assertions would catch it. For 201 they also pin down that the robots can be broken by tapping and that the console then comes up. I am updating the doc comments to say "taps submit where it is drawn" so they describe the new behaviour.